Several audio playback paths misbehave when a sound uses random clips or unusual settings. When a random clip is longer or shorter than the configured one, fades and loop cross-mixes fire at the wrong moment. A random clip's own volume is lost once the fade logic recomputes volume. A collapsing sound with a fade never reaches its normal volume. Switching the background music to a theme with no matching clips does not go reliably silent. Each sound should follow its actual clip and settings, and the test suite should cover these cases.

The template's fade logic measures against original.clip.length, in Fade, Update and the loop's mix window. When randomData picks a different clip, audioSource.clip no longer matches, so a longer random clip fades out too early and a loop mixes at the wrong point. The random clip's volume, s.volume, is applied once at setup. Every later recomputation then uses original.volume, settingVolumeMultiplier, fadeMultiplier and flexibleVolumeMultiplier and drops it. The loop's setting change also ignores flexibleVolumeMultiplier. The collapse branch only advances lifeTime and never touches volume, so a collapsing sound with fadeTimeSec set probably stays at the volume it was given at Play.

I will base timing on audioSource.clip.length everywhere, since that is the clip actually playing. I will store the random volume in its own multiplier and fold it into every volume formula. That is simpler than re-deriving it from randomData each frame, which could reroll. The collapse shortcut should apply only when there is no fade. In AudioList, a theme with zero matching clips should return null instead of falling into the exceptList branch. StartTimer should run the action at once for a zero time, not drop it.

The tests need to pin these cases. Starting theme "cave" and running long enough must leave nothing in list.pool playing. A collapsing wind, and one with a 3-second random clip, must sit at 0.5 volume when checked. A 2-second random loop clip must not have started mixing at 1.2 seconds and must have swapped sources by 1.9 seconds.